A hotkey set to a function key alone, such as F9, is rejected today because every gesture must include a modifier. Users should be able to bind a bare function key. Bare letters and other plain keys should still be refused, so normal typing is never captured.

The parser in HotkeyManager resolves the key to a virtual-key code and then returns true only when both `modifiers` and `vk` are nonzero. Its own comment says "F9" by itself returns false. That rule makes sense for letters and digits, since registering one globally would eat every keystroke of that character in other apps. It is too strict for function keys, though, because those rarely carry text input. I don't want to drop the modifier requirement altogether. I only want to make an exception for the function-key range. So the check becomes: `vk` must be nonzero, and then either a modifier is present or `vk` lies between VK_F1 (0x70) and VK_F24 (0x87), inclusive.

Modifier-only gestures keep failing, because `vk` stays zero. I'll update the comment to match the new rule. The callers that register the hotkey probably need no change, but I should check whether any settings UI text still says a modifier is required. A test should pin down several cases: "F9" and "F24" alone parse; "A" alone and a modifier on its own are rejected; and combinations such as Ctrl+A still work.